Profile handling has several faults. Renaming the default "Player1" profile is not blocked. A newly added player has no score entry. Loading with no saved profile list does not return the live profile data. Disposing a screen whose resources never loaded throws.

In EditProfile the guard uses `oldName != "Player1" || newName != "Player1"`. That is true unless both names are "Player1", so renaming Player1 to "Bob" goes through. It should be && so the edit runs only when neither name is the default. The caller probably sees an exception in that case, and the test should pin that down. In UpdateProfileData the new-player branch appends to PlayerName, Achievement and DifficultyLevel but not to Score. The parallel lists drift apart, so GetCurrentLevelScore for that player reads the wrong slot or fails. I'll append 0 to Score rather than look up scores by searching differently.

When LoadProfile finds no file, it disposes the container and saves. It never sets `data`, so the caller does not get the pooled ProfileData. I'll read it back from GlobalVariablePool so the returned PlayerName is that same list instance. In Dispose, `texture` and `stream` can still be null if loading never happened, so I'll null-check each one. The same guard is needed on `stream` in the other class. Tests should cover the Player1 rejection, a zero score for a new player, the same list instance after loading with no file, and disposing without a prior load.